The cloud-filter tests each open-code the same server setup. They post to the test endpoints, dig the id out of the returned JSON, and sometimes write documents straight into the store. These copies drift apart and clutter every test. Setup should go through one shared helper so each test reads as what it arranges.

Right now InitialSyncTests starts the engine with SyncEngine.StartAsync and a callback that takes the user id. Inside that callback it posts to /_test/as/{userId}/collections, reads "id" from the JsonElement, then posts to /_test/folders?actor=… to create "Plans". RenameTests, PlaceholderTests and ConflictTests repeat the same JSON plumbing, and PlaceholderTests keeps its own private CreateCollectionAsync and CreateDocument helpers. I'm moving these tests onto a common setup type that is handed the server, with a beforeStart callback that receives a sync context. That context carries the UserId and can create collections. Plain folder and document creation goes onto the server fixture. This keeps the helpers in one place and avoids copying them into each class.

I pass startServices: false so these tests still start only the sync root and the initial sync, as before. Once nothing in this file uses System.Text.Json, that using goes. The assertion that the Plans directory exists once the engine is opened stays as it is. It is the thing to check, because it shows the collection and folder still reach the initial sync.